The parsers for semicolon-separated vCard property values use a local variable named lastColonIndex. It actually holds the position where the current field begins, one character past the most recent semicolon, and has nothing to do with colons. The misleading name makes these loops harder to read and review, especially as the same pattern appears in several property wrappers. Please rename it to describe what it holds, in the constructor parsing and the indexed field lookup of each affected wrapper. Parsing results must stay exactly the same.

In this file, the constructor walks semicolonSeparatedValue character by character. On each ';' it stores the text since the previous split point into _data[fieldID], or string.Empty if that span is empty. It then moves the split point to i + 1 and advances fieldID. The comment there labels the five slots last, first, middle, prefix and suffix. After the loop, if fieldID is at most 4 and the split point is before the end, the remainder becomes the current field. The static-style lookup further down uses the same scan to return one field by index. For index 4 it returns everything from the split point to the end of the string. The variable carrying that split point is lastColonIndex. It never holds a colon's position. It holds the start offset of the field currently being read, so the name misleads anyone checking the Substring arithmetic.

I'm calling it fieldStart, because that is exactly how both Substring calls use it: start at fieldStart, length i - fieldStart, or length - fieldStart. I thought about lastSemicolonIndex, but that would be off by one, since the value is the semicolon's position plus one. It would invite someone to "fix" the + 1. A name that describes the role rather than the delimiter avoids that.

The same loop is duplicated in at least two other wrappers, one with three fields (limit 2) and one with seven (limit 6). They carry the same misnamed variable, so I'll rename it consistently in their constructors and index lookups too. That keeps the copies looking identical and easy to compare. I'm not touching the comparisons, the field limits, the empty-span check or the backslash branch. Whatever that branch does to i now, it keeps doing. This is purely a rename, and every use within each method must change together or the code won't compile.

Since behaviour must not change, the useful tests pin the current outputs rather than new ones. Consecutive semicolons should yield empty strings. A value with fewer fields than the maximum should fill only the leading slots. Trailing text after the last semicolon should land in the next slot. Extra semicolons beyond the final field should be folded into the last field by the index lookup. A case with a backslash-escaped semicolon is worth keeping as it is today.